The image-batch publish helper's optional flags are being reworked, and call sites that name those flags by their current names (broadcast, saveCheckpoint, presentPage) will stop compiling. The batch service's callers need updating. Behaviour must stay exactly as it is: failure and progress states published locally only, planning states not presented as a page, and a publish-time checkpoint only on a replan.

Today every call to PublishImageBatch after the root id, state and token picks out its optional flags by name. Here it uses broadcast: false for the plan-failed/paused fallback, the end-of-run stage update and both publishes around GenerateCanvasBatchImageAsync. The planning code uses saveCheckpoint and presentPage. Named arguments tie each caller to the parameter names, so once the helper's parameters are renamed or reshaped, every one of these calls breaks. Passing the values by position frees the callers from those names, which is why I prefer it to keeping names that are about to change.

Positional arguments bring their own risk. In the planning calls the fourth position currently means saveCheckpoint, and a bare false here would land in that slot. So I have to check that, in the reworked signature, the fourth parameter really carries the "local only, no broadcast" meaning these call sites intend. Otherwise the failure and progress publishes would quietly start broadcasting, or skip a checkpoint. The comment still says "(broadcast: false)" and probably needs rewording to match the new parameter. Tests should confirm three things: a failed plan and per-item progress are not broadcast, a first plan writes no checkpoint at publish time while a replan does, and neither planning publish presents a page.